When a user opens the binding dialog from the Arguments view and switches to the Attribute tab, an object's notification never appears in the project browser, so its properties cannot be bound. The Attribute tab should list notifications and allow binding to their properties, as it already does for tags.

The registration block wires up binder editors, binder factories (NotificationBinderFactory among them), and project-item binder fillers. The only filler registered with ProjectItemBinderFillers is for TagDescriptor, through TagDescriptorAttributeBinderFiller. The attribute binder editor probably asks this registry which project item types it can offer and what they expose. A Notification has no filler, so the browser on the Attribute tab offers nothing for it. The fix is to register a filler for Notification next to the tag one. That filler, NotificationPropertyBinderFiller, needs to exist and produce NotificationPropertyBinder bindings. I still need to check that class and confirm it lists the notification's properties.

A UI-level test should build an object with an e-mail notification and a script. It should then open Arguments, use the add-with-binding button, pick the notification on the Attribute tab and accept. It should pin down that the properties offered are "Notification enabled" and "Notify on return to normal", and that the resulting binding is a NotificationPropertyBinder.